The combo timer bar sizing and the achievement pop-up animation carry leftover noise: an explicit float cast on the bar width and a constant multiplier of one on the pop-up's rise. I want these removed, with the bar width and rise height left exactly as they are, so the code is easier to read.

The bar width is barFullWidth times comboTimeLeft divided by maxComboTimeThisTime on currentMoveComboStatus, and the result is wrapped in a (float) cast before it goes into the Vector2. The cast only makes sense if that expression is not already float. The timing fields are probably float already, or are being made float alongside this cleanup. I need to confirm that, because dropping the cast while either field is still double would stop the code from compiling. I should not widen anything else to make the cast disappear.

In the pop-up code, numberOfAchievements is a local that is always 1 and only scales the DOLocalMoveY target. Removing it leaves the rise at jumpVerticalProportion times the root's width. Neither edit should change behaviour. A quick check is that the bar is still half width with 1.5 of 3 seconds left, and that the pop-up still rises the same distance.